The network synchronization events carry an "MRE_" prefix that suggests ManualResetEvent, but they are AutoResetEvents. One of them, ResetEvent_AutomaterRx, is also misspelled. The names should state the real event type and be spelled correctly, so that readers do not misjudge how waits and Sets behave.

Three of the events, MRE_NetworkConnectionRemoved, MRE_NetworkConnected and MRE_Configured_NwConf_Disconnected, are declared as System.Threading.AutoResetEvent(false). Each Set releases one waiter and then resets. The "MRE" prefix and the "MRE - Signaled" log text make it easy to assume manual-reset behaviour. That assumption matters in this file, because the handler blocks with WaitOne and no timeout, first for the session disconnect, then for each interface removal, then for each added interface. I am renaming only the identifiers, to a ResetEvent_ prefix that matches the existing ResetEvent_AutomaterRx, and fixing that one's spelling to ResetEvent_AutomatedRx. Changing the event type itself would alter the one-at-a-time adapter handling, so I am leaving the types as they are.

The declarations and the Set retry loops in the other files have to change together, or the build breaks, and the comments that mention these names change with them. I am leaving the "MRE - Signaled" log strings alone, because log scraping might depend on them. This is behaviour-neutral, so a clean compile plus the existing connect and disconnect flows passing is enough to check it.